The card reward slot's click sound no longer matches the project's audio naming. The other UI screens are moving to one shared set of sound identifiers. Picking a reward card should play the standard button-click effect through that same set, so audio stays consistent and the code compiles against the current audio enum.

When a slot holds a card, the click handler gets the AudioManager through LocatorService.GetMonoInstance and plays (long)SFXType.BUTTON_CLICK before it invokes data.OnChosen. Elsewhere in the UI the scattered identifiers (AudioID.SFX_BTN_CLICK, SoundName.ButtonClick, SFX_UIButtonClick) are being merged into AudioSystem.SoundName with SOUND_EFFECT_* names. SFXType is the odd one out here, so I point the call at AudioSystem.SoundName.SOUND_EFFECT_CLICK_BUTTON. I keep the locator lookup instead of AudioManager.Instance, because the card views are moving toward the locator too.

The JalleVik.Core.Utilities.Service using looks unused after this, so I drop it. LocatorService probably resolves through another namespace, and that needs a compile check. The early return for a null data?.Card stays as it is, so an empty slot still plays nothing and fires no callback. A test should pin both things: a filled slot plays the click sound once and then calls OnChosen with the card, and an empty slot does neither.